The drag-and-drop validation in the grid control keeps its result in a variable called `flag`, which says nothing about what it means. Sibling drag-drop code has similarly vague names. Rename these so readers can tell what each value means, without changing behaviour.

The grid's drop check takes the source and target rows' `Item` as `NodeInfo`. It returns false when either item is an `AdminFolderInfo`; a null target row throws at `targetRow.Item` before the null check is reached. It returns true only when the names differ and the target's `NodeType` is `Folder`. The result lives in a local named `flag`, so anyone reading has to work out from the conditions that it means "this drop is allowed". I am renaming it to `isValid`. The tree-side check does the same job with a local called `isEqual`, which reads as the opposite of what it holds, so it becomes `isValid` as well. In the tree drop handler, `isData` becomes `isGridData` and `nodeInfo` becomes `sourceViewModel`, so the two drop paths use the same terms.

I am only renaming. I am not merging the returns into a single boolean expression, because that would change the shape of the code and make review harder. The early return, the conditions and the catch block stay exactly as they are. Tests should pin down the existing results. A drop onto a folder with a different name is valid. A same-name target or a non-folder target is rejected. An `AdminFolderInfo` on either side is rejected.